In the code that asks for the Mass Effect 2 folder when the saved path is invalid, the FolderBrowserDialog variable is named `ofd`, which reads like an OpenFileDialog. The name should match what the object really is, so the code is less misleading to read and maintain.

When the stored ME2 path fails validation, this branch shows a message and opens a FolderBrowserDialog. If the user confirms a folder that passes IsValidGameDirectory, it announces the folder as valid, stores SelectedPath in Properties.Settings.Default.PathME2, saves, and returns the path. The local variable is called `ofd`, a name normally used for OpenFileDialog. That is misleading here because this code picks a folder, not a file. Renaming it to `fbd` fixes this without touching behaviour.

The rename is purely local. I need to update every use inside this branch: the ShowDialog check, the validity call, the message, the settings assignment and the return. The message text, the condition and the settings key stay exactly as they are. Other branches in the file, such as the ones for other games, may use the same pattern and still need a look. A test adds little, since behaviour does not change. A successful build confirms no reference was missed.